The `DataBindingType` values reported by the control info providers don't agree with each other. Grid columns say Bound, the grid view says Collection, and others say Unknown or Child. Consumers need one consistent classification: list-style bindings (grids, tree lists) should read as complex, and single-value editors as simple.

In `GridControlInfoProvider`, the column info currently reports `DataBindingType.Bound` and the grid view info reports `DataBindingType.Collection`. The tree-list provider's column info reports `Unknown` and its child-binding info reports `Child`. The bar edit item and plain binding infos report `Unknown`. Callers probably switch on this value, so each control family gets its own label even when the nature of the binding is the same. A grid column and the whole grid view are both part of a list binding against `IBindingSource`, and only the granularity differs. I'm reducing everything to the Simple/Complex split, which is what actually matters to consumers.

So both grid infos, and both tree-list infos, now return `Complex`. The bar edit item and the binding-based info return `Simple`. The old members like Bound, Collection, Child and Unknown probably need pruning from the enum, or at least a look, along with any switch that handles them. A test should assert the reported type for each provider's infos, with grid and tree list both Complex and single editors Simple.